This file's data and variable substitution code, and its browser-process cleanup, is hard to read. Locals are called foo, varfoo, temp, temp1 and datahold. Some temporaries only copy another value before it is used. The data-lookup helper takes a parameter named _commandParameters, which reads like a field rather than an argument. Anyone tracing how a Data[...] or Variable[...] placeholder becomes a value has to decode these names first. I want the names to say what each value holds and the pointless copies gone, with test execution behaving exactly as it does now.

The code resolves placeholders in a test step's second parameter. When the parameter contains "Data[" but not "Variable[", it calls _getDataVariable. The result goes into a local called foo, is checked for "Error.", and then overwrites _commandParameters[1]. When the parameter contains "Variable[" but not "Data[", it copies the parameter into str and runs regexSQLVariable over it. Each match's first group goes into an array through a loop variable called varfoo. A second loop copies each entry into foundItem, and when that entry equals "Variable" it collects the following entry. None of these names says what the value is, and foundItem and str exist only to be read once.

_getDataVariable is the worst case. Its parameter is named _commandParameters, the same name the caller uses, so inside the method it looks like shared state and not an argument. The method picks a separator, where '|' beats ';' and ';' beats ':'. It splits on that separator into datahold, takes datahold[1] into temp, strips "Data[" and "]", and splits on commas into temp1. From temp1 it reads the data set name, row, column and an optional recordset index. I will call these dataParts, dataReference and dataArguments, because that is what they hold: the key/value split, the raw Data[...] reference, and its comma-separated arguments. The parameter becomes commandParameters. The try/catch around the fourth argument stays as it is, so a missing or non-numeric recordset number still defaults to 0.

Two smaller spots follow the same pattern. _getDataKeyPartName builds a string into _dataKeyPart only to return it. I will return the expression directly and keep the concatenation order: dataSetName, then _testName, then _testFileName, then "_" and the test id. In the process-kill routine, processId is copied into an int named foo before Process.GetProcessById is called. I will pass processId directly. The local for the lookup result becomes resolvedParameter, and the match loop variable becomes varMatch.

I am deliberately not restructuring the logic. For example, I am not replacing the two-pass array walk with a single regex pass, and I am not changing the rule that a failed Data lookup still replaces the parameter with the error text. The comments in this code describe those behaviours, and other steps probably depend on them. This is meant to be a rename-only pass, so any change in output would be a separate piece of work needing its own review. Related files are getting the same treatment (variable lookup, SQL execution, link handling, condition checks), and each of those stays behaviour-neutral too.

The risk in a rename like this is small but concrete. I could miss one occurrence, or a new name could collide with an existing identifier in scope. The case to watch is _getDataVariable. After the parameter is renamed, the body must refer to commandParameters everywhere and never to a _commandParameters that resolves to something else. The caller's argument must also stay unchanged. In the variable-collection loop, the indexer availableVarsFound[x + 1] and the counter x must stay in step once foundItem is gone.

Tests should pin down current behaviour, not new behaviour. Useful cases are:
- "key:Data[Set,3,1]" with each separator character, confirming the resolved value and the key part.
- A lookup that returns error text, confirming LinePassed is false, LineCommand is the command name, and LineMessage and _commandParameters[1] both hold the error text.
- A reference with and without the fourth recordset argument.
- A "x:Variable[Name]" parameter, confirming Name is the collected variable.
- The exact string that _getDataKeyPartName produces.